A glossary's container object reports its type as Documentation everywhere: in its drag-and-drop type, its container type and its string ObjectType. That value no longer matches how documentations are typed in the navigation. Glossary containers should report Database consistently so the navigation and drop handling classify them correctly.

Right now this class hard-codes SharedObjectTypeEnum.ObjectType.Documentation in three places: the explicit INavigationDraggable.ObjectType, ContainerObjectType, and the string ObjectType built through TypeToString(). Neighbouring glossary types are moving to Database as their container type. Term entries are one, and so are the link objects that build ContainerType. Left alone, this class would still report Documentation, and anything comparing container types would stop matching. The new documentation menu object also falls back to ObjectType.Database when a class is unknown. I'm making a straight value swap to Database rather than deriving the type from the database class. The other glossary files use a constant too, and a constant keeps ContainerId (which is just Id) and the type in step.

All three members have to change together, or the draggable type and the string type will disagree. Other Documentation references elsewhere probably need a look. A test should check that ObjectType, ContainerObjectType and the explicit interface member all resolve to Database, and that the string equals Database.TypeToString().